Our UI panel scripts qualify every inherited Unity member with `base.`. This shows up as `base.transform.Find(...)`, `base.transform.localPosition` and `base.gameObject.SetActive(...)` throughout PanelTipExit and its sibling panels. The qualifier adds nothing, is inconsistent with how the rest of the codebase reads, and makes these files noisy to scan and review. We'd like these panels to use plain `transform` and `gameObject` like ordinary Unity code. Behaviour must not change at all: same hierarchy lookups, same depths and positions, same show/hide and Lua calls.

Right now PanelTipExit reaches every inherited member through `base.`. That covers the UIPanel depth and local position set in V_Init, the `transform.Find` lookups for BtnClose, GoVip/BtnVip, GoVip/BtnExit and GoVip, and every `gameObject.SetActive` in onShow, onCloseBtClick, onVip and onExit. None of these members appear to be redeclared in PanelTipExit, so `base.transform` and `transform` should bind to the same Component properties. Removing the qualifier should be a pure readability change. Still, I want to confirm that UIBase and anything between it and MonoBehaviour don't define `transform` or `gameObject` with `new`. If one of them did, dropping `base.` would keep binding to that inherited member anyway, since PanelTipExit itself declares neither.

I'm keeping `base.V_Init()` exactly as it is. That call genuinely needs `base`, because it invokes the parent's override; without the qualifier it would recurse into this class. I'm also leaving the `this.` field qualifiers alone so the change stays a single, mechanical style pass. I'll apply the same edit to PanelTipExitVip, PanelGetRedReward, PanelFloatTip, InstructDialogUI and the other panels written this way, so the style is uniform rather than fixed in one place.

Nothing about control flow moves. onShow still activates the panel and calls PayUtil.SetShowPayReward(true), onCloseBtClick still sets it false before hiding, onVip still hides and then calls GameCenterUtil.StartPayFishMonth, and onExit still hides before SceneMgr.Instance.QuitGameScene(). A test, or a manual check in the editor, should pin exactly that down. Each button should resolve to the same child paths, the panel depth and -200 z-offset should match what was set before, and each handler should leave the panel inactive with the same Lua calls in the same order. A compile of the project is the main guard that no call site changed meaning.